The illusion skill reads and resets its cooldown through a bare slot number 2 in the shared cooldown tables. That hard-coded index can silently drift out of sync with the GUI's slot order. The skill should refer to its slot by a named identity so its timing stays tied to the correct GUI entry.

Right now EvilIllusion takes SCARE_TIME from LevelGUIManager.COOLTIME[2] when the component is created. When the skill fires, it also writes COOLTIME[2] back into the GUI manager's coolTime[2]. The bat generator does the same kind of thing with index 0. Nothing ties "2" to the illusion except the comments. If the GUI's slot order changes, the illusion will use another skill's cooldown and restart the wrong GUI counter, and nothing will complain.

I'll use a named slot, LevelGUIManager.ILLUSION_CODE, at both the read and the write. This keeps the slot definition beside the tables it indexes. The bat side gets the same treatment in parallel, with its index taken from BatPowerDynamic.BAT_POWER. The thing to check is that ILLUSION_CODE equals the slot the GUI actually draws for the illusion, which is probably still 2. A test should confirm that firing the illusion resets only that slot's coolTime, and that SCARE_TIME matches its COOLTIME entry.